The windows code that builds card records and describes monitor states has fallen out of step with the shared enums it uses. The monitor types, card types and reader card types now go by new member names, and some old members no longer seem to exist, so this code no longer lines up with them. The state-description switch should map the device, door-sensor and exit-switch cases to their existing localized text under the current names. Newly created cards should get the IC card type. The permission list should show each entry as the mask says, with no card type overriding it.

Right now the permission list sets each record's IsChecked from whether the group's bits are fully set in m_PermissionLimit, then flips that value. After that, if AuthorizeType is UserCardTypeS7.F801StandardCard, every entry is forced to unchecked. The method that builds a card for a personnel record sets CardType to CardType.Personnel, with CardState Used and PersonnelID 0. The state-description switch branches on MonitorType.Card, MonitorType.Door and MonitorType.Push. Each branch resolves State through ReadCardRecordState, RecordDoorSensorType, RecordGoOutDoorSwitchType or VerifyMode396, and falls back to Comm_Key2600.

The shared definitions have moved on. Related code now uses MonitorType.Device where it used MonitorType.Normal, no longer refers to MonitorType.EightMonitorEvent, and checks UserCardTypeS7.User where it checked TemporaryCard. So the old member names here probably no longer resolve. I map Card to Device, Door to DoorSensor and Push to OutDoorSwitch. The body of each branch stays the same, so the localized text does not change. For the new card I use CardType.IC and fix the comment so it no longer says "personnel card".

I could add some other card type to take the place of the F801StandardCard check. I am dropping the check instead, because UserCardTypeS7 no longer seems to offer a matching member and nothing here says which type should take its place. The mask comparison and the inversion stay exactly as they are, and so does the in-place refresh notification. The only change is that no card type clears the list any more. The fallback branches still cover State values that are not defined in their enum.

Other callers of the old MonitorType and CardType names probably need the same renames, and I still have to look for them across the project. A test should check three things. First, the checked state of permission entries follows the inverted mask whatever AuthorizeType is. Second, a newly built card record has CardType IC, CardState Used and PersonnelID 0. Third, Device, DoorSensor and OutDoorSwitch states turn into the same localized strings as before, and undefined values still give Comm_Key2600.